On the success end screen, the finish sounds play before the star animation has finished, so they cannot reflect how many stars were actually shown. The success animation should only be considered complete once both the score count-up and the stars have finished, so the sounds match the stars.

AnimateSuccess starts AnimateStars with StartCoroutine and does not keep the handle. It then yields only on the AnimateText count-up of finalScore. Whatever waits on AnimateSuccess resumes as soon as the text finishes, even if the stars are still animating. The finish sounds that run after this depend on how many stars have played, so they can run with a partial count. In the branch where starsVisualization is not null, no coroutine is started, and there is nothing to wait for.

I want the stars and the text to keep running in parallel, not one after the other, so the screen does not get slower. I will store the Coroutine returned by StartCoroutine("AnimateStars") in a local, left null in the else branch. After the text finishes, I yield on that handle if it exists. If the stars already finished, that yield returns at once. The sound code, which probably lives elsewhere, still needs a check that it reads the star count only after AnimateSuccess completes. A test should check that AnimateSuccess does not end until AnimateStars has ended.